The EGAIS mark confirmation controller still refers to the message severities by their old short names (INFO, ERR, WARN). The project is moving to one consistent set of message type names, and the neighbouring EGAIS unseal controller is being moved onto the same set. This controller should follow, so the codebase builds against the unified names and every screen uses one vocabulary for severity. What the operator sees must not change: the same texts appear with the same informational, warning and error styling as before.

This controller calls ShowMessage in a few places. When a card slide starts, it shows EgaisLocalResources.ReadingBarCode as informational. After a delay it clears that text with an empty informational message, unless cardRollingCts is cancelled first. A failed barcode read is shown as an error. On mark confirmation, a mark missing from model.Marks gives an error. A first scan, where ConfirmCount is 0, gives a success message. A repeat scan gives a warning, and it still calls mark.Confirm().

The trouble is only in naming. The severities are spelled MessageType.INFO, ERR and WARN here. The unseal controller currently uses MessageType.Message for the same reading and clearing messages. Other controllers are having enum members renamed in the same sweep, such as OrderStatus and UserAuthorizationFailReason. The message enum is being unified on Notification, Warning and Error. So I map INFO to Notification, ERR to Error and WARN to Warning. This matches what the unseal controller now uses for its identical card-slide flow.

I could keep the old names as aliases, but that would leave two spellings for the same severity, which is the inconsistency being removed. A pure rename is enough, since each old member has an obvious new one. What matters is keeping each severity exactly as it was. The repeat-scan message must stay a warning and not become a notification. The delayed clear must stay informational so it styles the same way as the reading message it replaces. The ShowMessage arguments other than the type, the TaskContinuationOptions.NotOnCanceled guard, and the confirm-then-update order all stay as they are.

I still need to search the project for any remaining uses of the old names, INFO, ERR, WARN and Message. I also need to check how ShowMessage or the view maps each type to styling, in case that code switches on the old members. Tests should pin the severity for each case: a first scan produces Notification, a repeated scan produces Warning while still raising ConfirmCount, and an unknown mark produces Error with the barcode in the text. Cancelling cardRollingCts before ClearMessageDelay passes should still leave a newer message in place.